Tidy up two small readability issues in the XAML exporter. The string that strips the SvgLink attribute is needlessly interpolated, since it has no placeholders. The stream writer variable is named "write", which reads like a verb. The exported output should stay exactly the same.

The exporter removes the attribute svg:SvgLink.Key="DrawingLayer" from the XAML so the resource loads without that namespace. It does this with a Replace call whose search string carries a `$` prefix but contains no braces. The interpolation does nothing and suggests a placeholder that isn't there, so I'm turning it into a plain string literal. The text it matches stays character-for-character the same, and the replacement is still an empty string. Further down, the StreamWriter over File.Create is named `write`. I'm renaming it to `writer` so it reads as an object and not as a call.

Neither edit changes behaviour. Both lines are cosmetic and the variable is local to the using block, so nothing else has to change. A test that would cover this exports an icon whose XAML holds the SvgLink attribute. It then checks that the attribute is gone from the written file and that an existing file at exportPath gets overwritten.